ResetCurrentData in the Data class sets every per-run counter through a throwaway local `zero` variable instead of plain literals. It is noise that makes a simple reset harder to read. Clean it up so each counter is visibly reset to 0, with no change in behaviour.

Right now ResetCurrentData declares a local int named `zero`, sets it to 0, and assigns it to twelve fields: CurrentFreezesUsed, CurrentUbersUsed, CurrentSkipsUsed, CurrentFreq, CurrentDifficulty, CurrentSentinals, CurrentTime, CurrentHighestMultiplier, CurrentHighestFreq, CurrentLevels, CurrentScore and CurrentCores. It then sets CurrentMultiplier to 1 as a literal. The local adds nothing. It is odd to use it for the zeros but not for the 1, and a reader has to check that it really holds 0. I'll assign the literal 0 straight to each field and drop the local.

One thing to confirm is that the literal converts cleanly to each field's type. If CurrentTime or any other field is a float, an int 0 still converts implicitly, and the same goes for the int local today, so the behaviour stays the same. CurrentMultiplier stays at 1. A simple test would set all the fields to nonzero values, call ResetCurrentData, and check that each one is 0 except CurrentMultiplier, which should be 1.